URL rewriting sends visitors to the wrong template. Phones get the desktop page and desktop browsers get the mobile page, whether a rule matches by pattern or by its exact key. A request whose path is itself a rule key is not rewritten at all. Each visitor should reach the target meant for their device: phones the mobile target, everyone else the desktop target, including on an exact path match.

When the path contains the rewrite extension and rules exist, the module looks up `Rewrites[path]` as an `OldRewrite`. The whole handling sits inside `if (rewrite == null)`. So when the direct lookup hits, nothing happens and the request passes through unrewritten. In the fallback loop, both the regex branch and the `path.Equals(de.Key)` branch choose `isMobile ? rewrite.PcTo : rewrite.McTo`. That is backwards: `McTo` is the mobile target and `PcTo` the desktop one, so every matched request goes to the other device's page.

I'll flip the condition so the direct hit comes first and rewrites to `ResolveUrl(ApplicationPath, isMobile ? McTo : PcTo)`. The loop moves into the else branch. I'll also swap the ternary in both loop branches. The direct-hit branch repeats the loop's exact-key branch, but it saves scanning every rule for the common case. Where `isMobile` comes from, probably the User-Agent check, stays as it is. Tests should cover an exact-key request and a regex-matched request, each with a phone agent and a desktop agent. They should assert that `McTo` and `PcTo` are chosen correctly. They should also confirm that a path with no matching rule is left alone.